During the game guide flow, reaching the step that builds the dice-dust reward entry crashes with a null reference when no reward packet has been received. The guide should keep going and skip the reward display instead of throwing.

Right now the code creates a USER_ITEM_OTHER and immediately fills its itemtype, iteminfo_ID and value from _recvPacket.userItemInfo_DiceDust. A few lines later, the check that decides whether to use the entry already tests _recvPacket != null. That shows a null packet is an expected case, but by then the earlier reads have already dereferenced it and thrown. The value is computed as Math.Max(0, dust value minus _diceDustOldCount), so it is never negative.

I'll wrap those three reads in a null check on _recvPacket and leave the rest alone. If the packet is null, the entry keeps its default fields. The later check is false anyway because _recvPacket is null, and it also needs iteminfo_ID > 0, so the empty entry is never used. _diceDustOldCount is still reset to 0 either way.

I am not guarding a null userItemInfo_DiceDust inside a non-null packet. Whether the server can send that probably still needs a look. A test should run this step with a null _recvPacket and confirm there is no exception, no reward is shown, and _diceDustOldCount ends at zero.